The explosion damage code in the battle medal logic keeps its per-target damage in a misspelled local variable, "damege". It makes the code harder to read and search. Please correct the spelling so the name reads as "damage", with no change in behaviour.

The local float "damege" starts at 100 and, when direction.magnitude is above 1, is lowered to the smaller of itself and 15000 divided by the fourth power of the magnitude. The result is then passed to list.Add together with itemRg. The only problem is the typo, which makes anyone searching for "damage" miss this spot. The name is local, so renaming it does not touch any signature or callers.

I rename all four uses together: the declaration, the two in the Mathf.Min line, and the argument to list.Add. If one were missed, the code would fail to compile, not silently misbehave. The formula, the magnitude check, the force applied through AddForce and the order of the list entries stay the same. No new test is needed beyond a build, though an existing damage test at distances such as 4 or 7.5 should still pass unchanged.